The DORDANOR sources, along with the MyBarItemBox control, no longer build with the older C# compiler and framework we still need to support. They use lambdas, LINQ, expression-bodied members, null-conditional calls, pattern matching and inline out variables. The report window and window docking must compile and behave exactly as they do now on that toolchain. That includes the MDI window that sits over its panel and follows it when the panel moves or resizes, and that stops following once it is undocked. Without this, the application cannot be built or shipped for that environment.

The report form subscribes to Load with a lambda that calls DataSet_Refresh("Report"). Docking keeps a Dictionary<Form, EventHandler> whose handlers are lambdas. Each one captures the form, the panel and the MdiClient, which is found with OfType<MdiClient>().First(). Out fetches the stored handler with an inline out variable and detaches it from SizeChanged and LocationChanged. All of that needs C# 7 or later plus System.Linq, which is probably why the older toolchain rejects it.

For the load handler, a plain named method wired with new EventHandler is enough. Docking is the real work, because the lambda captured state. Anonymous delegates would still depend on closures, so I'm moving that state into a small nested class. It holds f, panel and client, and has one instance method that sets f.Bounds from client.PointToClient(panel.PointToScreen(Point.Empty)) and panel.Size. The dictionary then stores these objects instead of delegates.

In Out I build a fresh EventHandler over the same object's method. That detaches correctly because delegate equality compares both the target and the method. The MdiClient lookup becomes a foreach over Program.mf.Controls. This changes one edge case: First() threw right away if there was no MdiClient. Now client stays null and the failure moves to the first Panel_Changed call, probably as a null reference. If there were several matches the last one would win, though an MDI parent should have only one. Out still removes the entry and restores Sizable whether or not the form was found.

The other forms get the same treatment: ok_Click methods instead of lambdas, loops instead of Cast, Where and ElementAt, explicit null checks instead of ?. and ??, and `as` casts instead of `is` patterns. The MyBarItemBox control also has to stop using expression bodies and ?.Invoke.

A test should dock a form into a panel, then resize and move the panel and check that the form's bounds track it. After Out, further panel changes must leave the form alone, which proves the detach matched the handler. The report grid should still fill on load. The whole solution should build with the older language level.